Some code around the instant-filter box and the save button is misleading. The local in the filter icon's click handler is called `closeImage` but holds the instant-filter image, and some icon assignments carry needless casts. Tidy these for readability without changing behaviour.

In `pictureBox1_Click` I fetch `ImageProvider.GetImage(ImageProviderKey.InstantFilter)` into a local named `closeImage`. If the picture box already shows that image, I only run `_filterTimer_Tick`. Otherwise I clear `textBoxInstantFilter`, set the box back to that image, and tick the timer. The name suggests the opposite of what the variable holds, which makes the branch read backwards. Renaming it to `filterImage` fixes that. Logic, control flow and the image reference check all stay as they are. I keep the `==` comparison untouched, since it probably relies on the provider handing back the same instance each time.

The same cleanup spirit applies to the save button control. There, `(System.Drawing.Image)` casts wrap `ImageProvider.GetImage` results, and the assignments to `Image` compile without them. I drop those casts too. A test should confirm two things: clicking while the filter icon is shown leaves the text alone, and clicking in the other state clears the text and restores the filter icon.